Several getters in the stats code assign a value to a temporary local and then return it right away. Examples are CalcSTR-style properties such as CalcINT, CalcLCK, CalcCON, CalcHP and CalcMP. This adds noise and hides how trivial the properties are. They should return their values directly, with identical behaviour.

Today each of these virtual Calc* getters copies its Mod_* field into a local named sum and returns it. Examples are returning Mod_INT, Mod_LCK, Mod_CON, Mod_HP and Mod_MP, plus the first getter that returns Mod_STR. The name "sum" suggests an accumulation that does not happen. One of them also carries trailing whitespace. The comment above explains that subclasses override these to add bonuses. That comment stays, because it still matters: callers should go through Calc* and not the raw fields. Returning the field directly keeps the same value, the same virtual dispatch and the same public surface, so overriding classes are unaffected.

The same pattern shows up elsewhere in the codebase. Examples are the layer factory that creates TextureLayer, TileLayer, EffectLayer and ShaderLayer, and GetTileShape/GetTileType. I tidy those in the same pass for consistency. CalcDef's body still needs a look to check whether it follows the same pattern. This is a pure refactor. Existing tests, or a quick check that each Calc* getter equals its Mod_* field on a base instance, should pass unchanged.